The swipe threshold in the touch input handler is a public field, so it appears in the Inspector and can drift from the 150-pixel value the direction gesture controller uses. It should be fixed in code, and the branch code should follow the house brace style.

Right now `minMovement` is a public float set to 150f. Unity serializes public fields, so a scene or prefab can hold its own value and silently override the default. That defeats the doc comment, which says the threshold matches SimpleDirectionGestureController. On touch end, the handler compares the magnitude of the movement from `_touchOrigin` against this field. Below it, the touch is a tap. Otherwise the larger axis decides between Right/Left and Jump or the last branch. I'm turning it into a private const, `MIN_MOVEMENT`, with the same value. That keeps the tap-versus-swipe split unchanged while taking the value out of the Inspector. I'm keeping it local rather than sharing one constant with the other controller, to keep this small.

While I'm in this method, I'm expanding the one-line `if/else` for Right/Left into braced blocks to match the surrounding style; the behaviour is the same. Any other script or serialized asset that refers to `minMovement` probably needs a look, since the field is going away. A test should pin down that a movement just under 150 pixels taps and that horizontal and vertical swipes map to the same actions as before.